The test that runs every master-data checker over the shipped data has to match the checkers' error log line for line. It pins the exact shop, pronunciation and stage rule breaks in the current data. Any data edit or wording tweak in a rule message breaks it, even when nothing is wrong with the checkers themselves. The test should keep only what matters: every checker gets through the shipped master data without stopping on an exception, the stage and province checks still report success, and the known stage needId rule break is still reported.

Today CheckersLogOnlyTheRuleBreaksOfTheShippedMasterData builds a GameRun, adds _MonsterFormatChecker with endStageId=6, JsonValidator with maxCardId=3, every entry of Checkers plus StageDataCheck, and runs the scene. It then compares Errors(output) with a fixed array. The array holds the shop chocolate line for id 7001, eight pronunciation sameId lines, the stage needId line for stage 2 and the Turn 0 line for stage 57. Those lines record how the shipped data happens to look against each rule. They do not show whether the checkers work, and exact equality makes the test fragile to data and message changes.

What the test really needs to show is that the checkers read every table and finish. A checker that hits an empty table or an unreadable row probably logs an exception, which would appear as an error line starting with "[Error] System.". So I'll assert that no line in Errors(output) starts with that prefix. I'll keep the two success logs, "Stage Boss is okay!" and "Province Area is okay". I'll also keep one concrete rule break, the needId 1 line at stage id 2, so the test still shows that rule violations reach the log. I'm choosing needId because it follows from how the stages open one after another (StageStateDao.IsOpen uses the stage before as needId). That makes it the most stable of the listed breaks. I'll update its comment to say the rule wants needId 0, the stage's own id, 1001-1005 or 2001-2004.

I'll rename the test to CheckersGoThroughTheShippedMasterData, because it no longer claims to list exactly which rule breaks get logged. The shop, pronunciation and Turn lines stop being pinned. If they change, the test stays green, which is what I want. No other code needs to change.